A few local names in the locations screen and the map drawing code say the opposite of what they hold, or suggest a different thing. The trigger that hides the connection feedback panel fires when the error text is empty, but its name suggests "has content." The list item found when a profile is selected is named as if it were a map marker. In the map renderer, the fill brush for supported countries has a name that says nothing. Readers misread these spots. The names should match their meaning, and nothing visible or behavioural should change.

In Locations(), the connection feedback Border gets a Style with one DataTrigger. It is bound to the Text of the error element and compares against an empty string. When that matches, it sets Visibility to Collapsed. The comment above already says the panel collapses whenever the error text is empty. The trigger's local name, hasContent, describes the reverse condition. Anyone skimming the line would assume the setter runs when there is text, which is backwards. I want the name to state the condition the trigger actually tests: no text.

In Select(Profile), the code searches locationList.Items for the ListBoxItem whose Tag is a Profile with the matching Id. It assigns that item to SelectedItem only when it differs from the current selection. That guard is what keeps SelectionChanged from firing again, as the comment explains. The variable holding that ListBoxItem is called marker. The same method also updates the MapView, which does draw markers, so the name invites confusion with the map. The value is just a list entry, and I'll name it that way.

The MapView render method has a brush named has, next to land, stroke and accent. It is the fill for countries where at least one profile matches the country code. It is the brighter tone between plain land and the hover tone. A bare "has" reads like a truncated boolean. A name like supportedLand pairs naturally with land and with the supported flag computed in the loop.

I'm renaming rather than restructuring. The trigger could be inverted, or the logic moved into a converter, but that would change how visibility is decided for no gain. The DataTrigger on an empty string works, and the comment documents it. Likewise, the ReferenceEquals guard in Select is deliberate and stays exactly as it is. This is only about names.

The edge to watch is scope. marker is declared inside the braces of the locationList null check, so it cannot leak. hasContent and has are method-level locals, though. Before renaming I still need to look through the rest of Locations() and the MapView render method for later references, so none is left pointing at an old name. Each rename has to cover every use in one go. The new names also must not shadow or collide with existing locals. In the render loop there is already an entry variable, but that is in MapView, not in Select, so the new name in Select is fine. I'll confirm that Select has no other local named entry.

Nothing functional should move, so tests should pin the current behaviour rather than anything new. The feedback border should be collapsed while the error text is empty and visible once text is set. Clearing the text through ClearFeedback should hide it again. Calling Select with a profile should leave locationList.SelectedItem on the item tagged with that profile. Calling it again with the same profile should not raise an extra SelectionChanged. On the map side, a rendering check could confirm supported countries still get the .22 fill, or .3 under high contrast, and unsupported ones the .08 or .12 land fill.